The commission settings form (Frm_提成设置) no longer fits the current goods schema or form framework. Its grid columns, category and "仅显示设置商品" filters, and tree and query-button calls use old names, so the form fails to load or shows the wrong goods. Edits are also lost: the edit handler marks a row in a different column from the one the save loop checks, so changed commission rates are never written. The form should load goods under the current names, filter correctly, save every edited percentage and per-item commission, and report the result plainly.

Today the Load handler sets value types on columns named 商品编号, 商品名称, 常见名称, 销售价, 提成比例, 提成金额 and 修改状态. It calls GoodsTypeTree.LoadTree and btn_查询.Init, while the constructor routes fonts through Common.ControlFont and refresh_Dgv routes row drawing through Common.Draw_DataGridView. refresh_Dgv filters categories on 类别ID and 类别编码, filters names on 商品名称, and restricts to configured goods with "未设置 =0". The goods query and the tree now use 商品ID, 品名, 品牌, 售价, 百分比提成, 单品提成, 分类ID and 分类编号, and the tree and query button expose Refresh_Tree and refresh_Dgv所有列. So I rename every column reference and call to match, and the configured-goods filter becomes "已设置 =1". I also load the 备注 column and stop filling 拼音码. The 拼音码 text filter stays as it is, so that column probably still has to exist in the query.

The more serious problem is the edit marker. The CellValueChanged handler for dgv_Main writes "*" into a cell named 修改 and checks the column's DataPropertyName. refresh_Dgv and the save loop work with 修改状态 and the value "未修改". The two never agree, so an edited row either fails on the missing cell or never looks changed to the save loop. I settle on one column, 修改标记. Loading sets it to "". The handler sets it to "*" on the first change and identifies it by column Name, not DataPropertyName. The save loop skips rows whose mark is empty and clears the mark after each attempt. I read the mark with Convert.ToString, not .Value.ToString(), so a null cell counts as unchanged instead of throwing.

The old save logic fetched the stored record by 商品编号, then chose Insert or Update("商品编号"), and it parsed the product number with Convert.ToInt32, which throws on anything non-numeric. It also copied 条码 into the setting. I could keep that two-path flow and just rename the fields. But the insert-or-update choice belongs with the business layer, not the form, so I build a fresh o_TiCheng_Setting from 商品ID, 百分比提成 and 单品提成 and hand it to biz_TiCheng_Setting.Save, which inserts or updates. The conversions go through DataType.int_from_obj and decimal_from_obj, which probably tolerate empty cells where Convert would throw. A failure adds a single "保存失败：" line naming 品名, in place of the separate new and update messages. I still need to confirm that Save keys on 商品ID and that 条码 is really no longer part of the setting.

The old loop also reused the form-wide bl_是否修改 as "something was written", which mixed up two meanings. I track that with a local bl_已保存 instead. It picks "更新成功" or "无需更新", and bl_是否修改 is still reset to false at the end. The Success helper gives way to MessageBox.Show, and the early return on an empty grid stays as it is. For the category filter I double single quotes in 分类编号, just as the name filter already does, because the code goes straight into a LIKE literal. The match stays a prefix match, so subcategories are included.

Elsewhere, the salesperson grid in the same form class moves to 员工ID, 性别, 提成比例 and its own 修改标记_业务员 marker, and it uses SelectByCond. The designer columns must carry these new Names. The other item-settings forms move to the same tree and query-button calls as well.

A test should load goods and edit 百分比提成 on one row. That row alone should get "*", and saving should persist it and clear the mark. A second save should report "无需更新". Empty commission cells should save without an exception. A category code containing a quote should not break the query. Ticking 仅显示设置商品 should list only goods with 已设置 = 1.